In the mass-attack progress renderer, the countdown's remaining time is held in a variable named just `t`. Readers cannot tell at a glance what it means. It should carry a descriptive name so the countdown logic is easier to follow and maintain. This is part of a wider cleanup of cryptic local names in the family and battle UI code, and behaviour must not change.

The refresh method computes `delta` from `TimeHelper.ticks`, `value.stime` and `value.reduceTime`, and `all` as `etime - stime`. It then clamps `all - delta` at zero into a local `t`. That `t` is used twice more: in `TimeHelper.GetString` for the label text, and in the `t <= 0` check that sets `enabled = false` to stop refreshing. The name gives no hint that it is the remaining seconds. The neighbouring event renderer has the same one-letter pattern, and I'm giving it the matching name `remainTime` so the two read alike.

This is a pure rename. The clamp with `Mathf.Max(0, ...)`, the progress ratio `delta / all`, the label strings chosen by `stype`, and the `<= 0` stop condition all stay exactly as they are. I need to update every use of `t` within the method scope. Nothing outside the method refers to it, so no other code needs updating. There is no new behaviour to test. Compiling and confirming the countdown label and auto-disable still work is enough.